The pulse collection class in the IMAQ acquisition code is hard to read. Everywhere it stores or reads a position in the pulse list, it calls that variable "pulseCollectionCount", but the value is an index, never the count. This happens in both Add overloads, the name-based indexer and both enumerators, and the mislabel makes readers think the code has off-by-one or count/index confusion. A region header also reads "Overriden methodz". I'd like the naming to say what the values mean and the misspelled header fixed, with no change in behavior.

In both Add overloads, the collection appends a new ImaqPulse to _pulses under PulseCollectionLockObject. It then takes this.Count - 1 and stores that in _pulseNameLookupTable against the name. The local that holds the value is called pulseCollectionCount. The comments already explain that Count minus one is the new pulse's index. So the code and its comments disagree about what the variable is: the comment says index, the name says count. The string indexer does the same. It reads the stored value from the lookup table into pulseCollectionCount and uses it to index _pulses. The two GetEnumerator implementations use pulseCollectionCount as a loop counter that runs from 0 while it stays below this.Count, calling this[...] each time.

The problem is naming only. The value is always a zero-based position into _pulses, so "count" sends a reader looking for a bug that isn't there. In Add, seeing Count assigned into something called a count and then stored as a lookup key looks like an off-by-one. I'll rename the variable to pulseIndex everywhere it appears. That matches the comments and how the value is actually used. I'm keeping one consistent name across the Add overloads, the indexer and both enumerators. Using a short name like i in the loops and a different one elsewhere would split a concept that is really the same in all five places. I'm also not restructuring anything, such as dropping the local in Add and inlining the expression. This is a readability fix, and keeping the statement shape the same keeps the change easy to verify.

While I'm here I'll fix the region label "Overriden methodz" to "Overridden methods". Region names have no effect on compilation, so this is cosmetic.

On edge cases: every renamed variable is either a method local or a for-loop variable scoped to its own method. None of them shadows a field, and none is visible outside the class, so the rename can't collide with anything or change which value is used. The locking stays the same. The Count - 1 computation still runs after the Add inside the same lock. The indexer still checks ContainsKey before reading the table and still returns null when the name is missing. The enumerators keep the same bounds. Nothing outside this file should refer to these locals, but a quick search for pulseCollectionCount is worth doing in case a comment or doc elsewhere mentions it.

Behavior doesn't change, so any tests should already pass unchanged. If I add coverage, it should pin down the behavior the naming describes. After adding several pulses, each name should return the pulse added under it through the string indexer, and an unknown name should return null. Enumerating through either enumerator should yield the pulses in insertion order, and the number yielded should equal Count.